The sensor code has accumulated some dead weight and small redundancies. getVMList builds a list of distinct host names from the VM output and never uses it, so it does extra string work on every item. The host-name lookup parses the configured IP address a second time even though it has already been parsed. The memory-percentage line also carries an unneeded cast. Please tidy these up without changing what the sensor prints or how it connects, so the code is easier to read and maintain.

Right now, when the configured Host is an IP address, the connection setup calls IPAddress.TryParse into a local ip variable and then calls Dns.GetHostEntry on IPAddress.Parse of the same string. The second parse adds nothing. I can pass ip straight to GetHostEntry. TryParse has already succeeded in that branch, so the value is the same, and a failed lookup still ends up in the existing catch blocks.

In getVMList, a List<string> called hosts is filled inside the loop. For each block it takes the substring after the colon on line 6*i+4 and adds it if it is not already there. Nothing reads hosts afterwards, so I'm dropping both the list and the Contains/Add pair. The loop bound, the PRTG XML output and the other substring extractions stay as they are. Once the list is gone, System.Collections.Generic is probably not needed anywhere else in the file. I'll drop the using and let the compiler confirm that nothing else relied on it. There is a side effect to keep in mind: the removed Substring would have thrown if line 6*i+4 were missing. The later per-item reads probably touch the same lines anyway, but that is worth checking.

In the memory channel, casting availMemory to double already makes the division floating-point. The explicit cast on totalMemory is therefore redundant, and removing it doesn't change the result. A zero total still gives Infinity or NaN, and the value is still formatted with en-US.

For tests, I would capture the console output of getVMList for a sample of 17 lines (two items) and for the memory sensor, and check that the XML is byte-for-byte the same as before. I would also check that an IP-address Host still resolves to the reverse-DNS name.